A control file under UserInterface.Menus.Main.Controls has drifted out of step with the engine's UI namespaces. It pulls in many namespaces it no longer uses, and it probably does not reach a type it now needs from the Ixtarex.Engine.UI.Flash root. The file should compile cleanly and import only what it actually references.

The file currently imports draggables, tween interfaces, common bars, the base manager container, the sound manager and sounds, pop-up logic and the engine texture storage. As far as I can tell the code in this file uses none of them. It keeps the Flash Display, Filters, Geom, Media and Text sub-namespaces and Engine.UI.VFX, but it does not import Ixtarex.Engine.UI.Flash itself. Alongside this, the challenge menu is moving to the renamed ListStrategies.Grid and a static import of ListView, so the engine UI surface is shifting. My guess is that something this file references now sits at the Flash root.

I'll add that single import and drop the unused ones, rather than fully qualify names in the body. That keeps the code readable and matches the style of the rest of the imports. Before removing any namespace, I still need to check that no extension methods or attribute types come from it. The check that matters is that the project builds with no unresolved or ambiguous names. The tutorial and menu behaviour should stay the same.